Measurement status checks are inconsistent. Some places test for a "Good" status, and the result view tests a separate "Accurate" value from another status type. There should be one agreed success status that every caller uses. Sensitivity levels are also bare numbers and need readable names matching the settings screen.

Right now the averaging loop in this class sets FlagBadAverage and clears FlagGoodAverage whenever a measurement's Status is not MeasurementStatus.Good. The activity compares against the same Good value in both the manual-finish path and the engine-result path. The result view, however, compares m.Status against BravodexStatus.Accurate. That mixes two status vocabularies for what should be one idea. The success member is being renamed to OK, so every comparison has to move together. A single stale reference would either stop compiling or, if an old member stays around, quietly count good measurements as bad in the average.

I'm renaming the value rather than adding an alias so there is only one meaning for success. SensitivityLevel still gets passed around as a raw int, so I'm adding SENSITIVITY_HIGH, SENSITIVITY_MEDIUM and SENSITIVITY_LOW as 0, 1 and 2, in the order the settings screen lists them. Callers that use literals should probably switch to these constants, which is worth checking. A test should confirm that an average over all-OK measurements keeps FlagGoodAverage set, and that one non-OK measurement flips it to bad.